When an orb bot with several non-trigger colliders straddles the cloakblock boundary, the handler treats the bot as having left as soon as any one of its colliders exits, even though other colliders are still inside. The bot's pickup and put-down flags then get re-enabled too early. The bot should count as gone only when its last physical collider leaves.

Right now the trigger-enter path records the bot's parent OrbBot in orbBot and sets botInside on every non-trigger collider that enters. The exit path reacts to any non-trigger collider whose parent has an OrbBot. When the lid isn't closed, it re-enables disablePickUp and disablePutDown on the orb container, and it presumably clears botInside. A bot with more than one physical collider gets through the trigger piecemeal, so its first collider to exit ends the "inside" state while the rest of its body is still overlapping. The exit check also never compares the exiting bot to the stored orbBot, so a different bot leaving could reset the one that is actually inside.

I'll keep a count of the bot's non-trigger colliders that are inside, incremented on enter and decremented on exit. The exit work runs only when the count drops to zero or below and the exiting bot matches orbBot. If a different bot enters, I reset the count before switching orbBot, so stale counts don't carry over. A set of colliders would also work, but a counter is enough because the existing enter and exit callbacks are paired. A test should move a bot with two colliders through the trigger and check that the flags stay disabled until the second collider exits.